The console client's main loop uses local names that are hard to read. CMD holds the input line, CUT holds its split words, Client is a local that looks like a type name, and NewPasp holds the passport being sent. Anyone reading or changing the command handling has to decode these first. I want plain, conventional camel-case names for these locals, matching a naming cleanup in the sibling projects. Behaviour must stay exactly as it is: same parsing, same server calls and same console output for every input.

Today Main reads a line, splits it on single spaces into CUT, creates a NETClient held in Client, and loops on a switch over CUT[0]. The four commands dataCheck, dataCreate, pasportCheck and pasportCreate each check CUT.Length, parse a date from the argument words, and then call the client. For pasportCreate, every word after the command is copied into an array that is wrapped in NewPasp and sent. At the end of each pass, CMD and CUT are read and split again. The logic is easy to follow, but the names make it harder than it should be. CMD and CUT look like constants. Client, with a capital letter, reads like a static type next to NETClient. NewPasp is an abbreviation that does not match the Pasport type it holds.

I am treating this purely as a naming change. The input line becomes line, the split array becomes words, the client instance becomes client, and the passport object becomes pasport. C# is case-sensitive, so pasport does not clash with the Pasport type, and client does not clash with NETClient. The same kind of cleanup is happening in the other projects: sTPClient becomes stpClient, the tuple field login becomes link, temp becomes number, aa becomes rows, PortStr becomes Port, and a local Socket becomes socket. Keeping this file consistent with those is part of the point.

The code hints at bigger refactors. The four case blocks repeat nearly the same date-parsing switch. Each has an inner words.Length == 1 branch that the outer words.Length > 1 check already rules out. The parsed Log and DateAndTime values are never passed to the server calls. I am not touching any of that here. Folding the blocks into a helper or removing the parsing would change when DateTime.Parse runs and what throws. That belongs in its own change, where it can be judged on behaviour rather than hidden inside a rename. The comments about splitting on single spaces, throwing on four or more words, and a null ReadLine result describe behaviour that I am deliberately not altering in this pass.

The main risk is a missed occurrence. CUT is used in every case block: in the length checks, in the DateTime.Parse calls, in the CUT[1] arguments to IsDataContain, CreateData and CheckPasport, and in the copy loop for pasportCreate. The reassignment of both variables at the bottom of the while loop is easy to overlook, and missing it would either fail to compile or, worse, leave a stale name in place if one still existed. Client is used in four awaits, and NewPasp both where it is constructed and where it is passed to CreatePasport. I am leaving Log, DateAndTime, s, i and j as they are to keep the scope tight.

Nothing outside this method refers to these locals, so no other code in this file needs to follow. The companion renames in the other projects are private fields and locals too. The one thing I still need to check is that the changes in DataClients and STP for Port stay internal to those classes.

For verification, a build is the first check, since any missed rename breaks compilation. A behavioural test should feed the same scripted input lines through stdin against a stubbed NETClient. It should confirm identical console output and identical arguments reaching IsDataContain, CreateData, CheckPasport and CreatePasport. For example, "pasportCreate a b" should still produce a Pasport built from {"a", "b"}, and a bare command should still print the same fallback text.